Audio track custom properties cannot be saved. The editor can only read the custom-properties file name and the image and audio source names from an engine object; nothing can write them. Saving needs to store the custom properties and record their file name in the object so they can be loaded back.

Today the properties wrapper only reads strings out of the engine's record. CustomPropertiesFileName does `new string(pObject->FCustomPropertiesFileName)`, and the image and audio subclasses read fixed byte offsets such as 10276, 15396 and 25656. Nothing writes back into the record. There is also no way to wrap an object the engine already owns. The existing wrappers go through FreeObject on dispose, so they probably allocate their own record. That means a save path holding a TFBXMovieObject* from GetObjectById has nothing to set the name on.

I'll add a constructor that takes the pointer and keeps it without copying, and chain it through each subclass. I'll also add a shared SetString that writes UTF-16 into the 2560-character fields. It clamps the length to 2559 and always writes a NUL, so the getters, which read until a terminator, stay inside the field.

Two things still need a look. First, whether Dispose or FreeObject on a wrapped instance would free engine memory. Second, whether 2560 really holds for every field. Tests should set a long string and check it is truncated and terminated, and should round-trip a short value through get.